One test in the CCWin test suite, the one that checks both `ImageDc` classes release their device contexts, is not trustworthy. It judges a freed handle by calling `DeleteDC` on it again. GDI can reuse handle values, so that call can hit an unrelated live DC and the result can vary between runs. Please drop this check so the suite stays deterministic and side-effect free.

Today `ImageDcsHandOutADcAndBitmapAndFreeThem` builds a `CCWin.SkinClass.ImageDc` and a `CCWin.SkinControl.ImageDc`. It checks that `Hdc` and `HBmp` are non-zero on both, then disposes them. After that it checks that `skinClassDc.Hdc` is zero, and that `NativeMethods.DeleteDC` returns false for both saved handle values. That last pair of checks is the trouble. Once a DC is freed, GDI may hand its handle value to another DC straight away. That could be a DC from another test running at the same time, or one from the framework. If so, `DeleteDC` would succeed, fail the assertion, and also destroy someone else's live DC. So the test is both racy and potentially harmful to its neighbours.

I considered keeping the test and dropping only the `DeleteDC` assertions. What remains would mostly check non-zero handles and one zeroed field, which adds little. Checking for a real leak would need something like GDI object counts per process, and that has the same problem with other tests running in parallel. So I'm removing the test outright. `NativeMethods` was probably the only thing in this file that needed `CCWin.Win32`, so that using goes too. I still need to build to confirm nothing else here relied on it. The neighbouring `GlassPainter` tests stay as they are.